The diagnostic trace for the ballista/target check can crash while writing its summary line if the target mob has already been destroyed. The report should still print in full, with the target height shown as not available, so the rest of the diagnostics are not lost.

The summary line that ends the trace reads mob.transform.position.y - at.y with no check. The ballista gets a guard in the same call, printing "ballista fell" when it is null, but the mob does not. If the target has died or been removed by the time the summary is written, mob compares equal to null and reading its transform throws. That aborts the whole report, including the blade pass/fail logic that comes after it.

I'll guard only the height argument and use float.NaN when mob is null. The {4:0.0} format then prints NaN, which clearly marks a missing value, where 0 would look like a real height. SiegeMaster.Why(ballista, mob) can still receive a null mob while the ballista exists. I can't tell from this spot whether Why handles that, so it still needs a look. A test should destroy the mob before the summary and check that both lines print, with the height showing NaN.